The set-time command that syncs the device clock builds its payload by reading the system clock separately for each field: year, month, day, weekday, hour, minute and second. If the clock ticks over a boundary while the payload is being built, such as midnight or the top of a minute, the device can receive a time that never existed. All fields should come from a single moment.

Right now the routine filling write_time calls DateTime.Now again for every field. Each call can return a different instant. If a second, minute, hour, day or year boundary falls between two reads, the fields disagree. For example, the date could come from 23:59:59 on one day while the hour, minute and second come from 00:00:00 of the next. The device would then be set nearly a full day off. The weekday switch has the same problem, because it does its own read and could name a day that differs from the date bytes. The window is small, but the result is a wrong clock on the meter, so it is worth closing.

The fix is to read DateTime.Now once into a local variable, now, and take Year, Month, Day, DayOfWeek, Hour, Minute and Second from that one snapshot. I'm keeping the rest of the routine as it is. The ToString/Int32.Parse round trip, the %100 truncation and the weekday mapping from Monday=1 through Sunday=7 all stay the same, so the bytes sent are identical except for the consistency fix. Cleaning up the string parsing would be a separate change. Nothing outside this routine needs to change. A test would need an injectable clock to check that a capture taken at 23:59:59.999 yields one consistent date and time. Without that seam, the best check is to review that every field reads from now.